Scheduled backups can silently skip a run. A listed time seems to fire only when a timer tick lands in exactly that second, so a late tick misses the slot. Also, if copying one file throws (for example, because the backup folder is gone), the rest of the list is never copied and nothing explains why. A slot should fire once on the first tick after it, even a late one. Every file that fails should get its own log line with the reason, and the files after it should still be copied.

As far as I can tell, timer1_Tick compares the current time, in ToLongTimeString form, against the entries in lsBoxTime. A slot fires only if a tick falls inside that exact second. The existing test confirms this: it sleeps to the top of a second and lists that very second before calling the tick. In OperateBackup, a missing file gets a log line appended to a log named by the date and the slot. An existing file goes straight to File.Copy with no guard, so an exception there ends the loop, and every later file is neither copied nor logged.

For the timing, I'll keep a lastTick that is set when button3 starts the timer and updated on every tick. A slot then fires when it lies after lastTick and no later than now. That covers late ticks, and the slot fires once instead of again on the next tick. Widening the string match to a tolerance window would be simpler, but it could fire twice or still miss a long stall. For the copy, each file starts with the reason 该文件不存在. The copy goes in a try block that continues on success, and on failure the exception message becomes the reason. Both cases then reach the same logging code, so each line reads like "path 该文件备份失败，原因：reason".

The test needs a helper that lists the next whole second, sleeps until a second after it, and ticks. That reproduces a late tick. Afterwards the first scenario calls timer1_Tick a second time. Only one log file with exactly one line, "missing 该文件备份失败，原因：该文件不存在", proves the slot did not fire twice. The log name must use the slot's time, not the tick's. I'll put the missing file between a and b so that b still being copied shows that processing continues past the missing entry.

The second scenario deletes the backup folder and ticks again on the same form, which is why Dispose moves to the end. Now a's copy throws, the missing file is logged, and b's copy throws too. The test checks for three lines, with a first and b last, so that failures after the first are still recorded. I'll also update the btnTimeOk_Click comment, because timer1_Tick will now parse the stored times rather than compare the strings.